The static default reference data store on DataStoreFactory is typed as the concrete CompuTraceDataStore. Any code that wants the shared reference data therefore depends on that concrete store. We want DefaultReferenceDataStore exposed through the IReferenceDataStore abstraction so consumers can work against the interface. The circuit panel validation code, which still needs the concrete store, must keep compiling and behaving exactly as before.

Today DataStoreFactory keeps the static _DefaultReferenceDataStore field and the public DefaultReferenceDataStore property as CompuTraceDataStore. The validation helpers here call validator.Validate with ModelContext.Connection.ConnectionMIQSpecification, the property value, and DataStoreFactory.DefaultReferenceDataStore. That covers the ColdLeadLength check and the MIQColdLeadSize check. Once the field and property become IReferenceDataStore, these calls no longer match, because the validators' Validate overload probably still takes a CompuTraceDataStore. The same applies to the grid column validation in the other circuit panel controls.

I could widen every validator's Validate signature to IReferenceDataStore. That reaches into every validatable property, and the validators may well use members that only CompuTraceDataStore has. For now I keep the validators untouched and add an explicit (CompuTraceDataStore) cast at each call site. This does assume the stored instance really is a CompuTraceDataStore. The doc comment says it is the last store created by GetNewCompuTraceDataStore. The property is also null before the first such call, and casting null simply passes null through, as before. If another IReferenceDataStore implementation is ever assigned, the cast throws an InvalidCastException at validation time. I still need to search for other consumers of DefaultReferenceDataStore. A test should validate ColdLeadLength and MIQColdLeadSize with the default store set and get the same results as before.